Binding chart data from a database fails whenever a source column contains a NULL. Filling a colour, integer or double collection from a data reader or a DataView throws an invalid-cast error on the first DBNull cell, including a NULL in a DateTime column. The whole load aborts and nothing is plotted. Real result sets often have gaps, so this makes data binding unusable for many tables. Loading should succeed: a NULL cell should become zero (transparent for colours) and the other values should load as before. The same behaviour is wanted in every data-binding collection.

Each collection here has two loading paths. One reads from an IDataReader through tmp.GetValue, and the other walks a DataView through tmp.Row.ItemArray. Both pass the raw cell straight to Convert.ToInt32, Convert.ToDouble or Color.FromArgb(Convert.ToInt32(...)). When a cell is DBNull.Value, Convert throws, because DBNull cannot be cast to a numeric type. Nothing catches it, so one NULL anywhere in the result set aborts the whole bind. In the integer and double reader loops, every field of the record is converted even though only the last one ends up in this[Point]. That means a NULL in a column whose value gets overwritten still breaks the load.

The double collection with date support has one more way to fail. It checks GetFieldType(subset) for "System.DateTime" and then calls GetDateTime. The field type says nothing about whether this particular cell is null, and GetDateTime on a null cell throws. So a nullable date column fails even though the type check passes.

I want the smallest change that keeps the existing conversion logic. At each conversion I test the cell first, using IsDBNull on the reader and Row.IsNull on the DataRow, and pass a boxed 0 when it is null. Convert then sees a plain zero and the rest of the loop stays the same. For the date branch I add !IsDBNull to the condition. A null date then falls through to the ordinary numeric branch, which already maps null to 0. I don't need a separate null case inside the date handling.

I choose 0 over a dedicated null marker. Another data-binding file substitutes NullDataValue for its Y data, but these colour, integer and double collections probably have no such sentinel, and 0 matches what an empty slot holds anyway. For colours, 0 means ARGB all zero, which is transparent black, so a missing colour shows as invisible and does not raise an error. Wrapping the loops in try/catch would also stop the crash, but it would hide real conversion errors such as non-numeric text. It would also leave the collection half-filled.

The row path of the date-aware loader has its own date branch ahead of the else I am guarding. I have to check how that branch decides a column is a date. If it casts ItemArray[subset] to DateTime when the cell is DBNull, it still throws and needs the same null test. The same pattern repeats in the other data-binding collections: the float and double variants, and the Y-data loaders that use NullDataValue. They all need matching guards so the behaviour is consistent across the library, not fixed in just one file.

Tests should feed both a data reader and a DataView that contain DBNull cells in integer, double, colour and DateTime columns. Each load should finish without an exception. Each null cell should produce 0, or Color.FromArgb(0) for colour, at the expected subset and point index. Non-null neighbours, including OLE Automation date values, should be unchanged. For the integer and double collections, there should also be a case with a NULL in a non-final reader field, and a case with a NULL in the first DataView column, which is the only column that path reads.